The two underlay-form wrappers in Module1, IsUnderlayFormRecognized and ProcessUnderlayForm, each copy the window handle into a temporary local before passing it on. Alongside a related cleanup of pointer reads in the ODMA helpers, these should be tidied so the wrappers read as direct one-line forwards. Their behavior must not change.

Each wrapper takes an HWND__* and builds a System.IntPtr from it into a local named h. It then hands h to ODMAManagedArx.UnderlayFormProcessor.Instance, calling IsFormRecognized in one wrapper and ProcessForm in the other. The local adds nothing. It is used once, right away, and is never checked or changed. I am removing it so each wrapper is a single forwarding statement. This matches the cleanup in the ODMA array helpers, where the signed read followed by a cast to ulong becomes a plain unsigned read.

The conversion stays the same: new System.IntPtr(hwnd), so a null hwnd still becomes IntPtr.Zero exactly as before. The U1 return marshalling on IsUnderlayFormRecognized is untouched, and so are the unsafe signatures, so callers need no changes. No new test is needed. Existing coverage, if there is any, should still confirm that both wrappers pass the same handle value to the processor and that the bool result comes back unchanged.